The skill update classes (SkillUpdateNYSHT and similar skills such as SkillUpdateHLCallS, SkillUpdateYYC, SkillUpdateMHSJ, SkillUpdateMHQ, SkillUpdateMJBT and SkillUpdateYHXXPF) each declare named status constants for m_sUpdateStatus. Their Update switches ignore those names and compare against bare numbers, and the doc comments even warn that renumbering the constants changes nothing. That makes the state machines hard to read and easy to break when someone edits the constants. Each Update switch should be keyed by the status names the class already declares, so the constants actually define the states.

In SkillUpdateNYSHT, Update switches on m_sUpdateStatus with literal labels 1 through 7. The class already declares short constants: SKILL_STATUS_NONE as 0, plus names for each stage. The summary comment admits these constants and the case labels are disconnected. So the names are only documentation, and they can drift from the behaviour without anyone noticing. The same pattern appears in the sibling skill classes, with five or six states instead of seven.

I will swap each literal for the matching constant: 1 becomes SKILL_STATUS_BEGIN, 2 SKILL_STATUS_SHOOT_BEGIN, 3 SKILL_STATUS_SHOOT_MIDDLE, 4 SKILL_STATUS_SHOOT_MIDDLE_TWO, 5 SKILL_STATUS_SHOOT_MIDDLE_TWO_END, 6 SKILL_STATUS_SHOOT_END and 7 SKILL_STATUS_END. The comment then needs only to say that these values are the case labels. Because the constants are const short, they are legal case labels when switching on the status field. Before relying on the mapping, I still need to confirm that each constant's declared value equals the literal it replaces. If any differs, the swap would silently reorder the states. The comments in the case bodies mention status numbers ("status 6 can apply m_iInitalId"), and those still read correctly if the values line up.

An alternative is to convert the status field to an enum. That would touch the base class and every skill that shares m_sUpdateStatus, so it is a wider change. Reusing the existing constants keeps the edit local and leaves behaviour identical. One constraint remains: the cases advance with ++m_sUpdateStatus. Renumbering only stays harmless if the constants keep consecutive values in stage order. The comment should not claim more freedom than that.

The other skill classes get the same treatment, mapping their literals to their own constants. For example, SkillUpdateMJBT's 4 maps to SKILL_STATUS_SHOOT_MIDDLE_MIDDLE, and SkillUpdateHLCallS gets the same comment cleanup. A test should drive each skill's Update from SKILL_STATUS_BEGIN and check that it visits the same stages in order and returns false at SKILL_STATUS_END. For NYSHT, it should also confirm that status 6 restores the camera before the skill ends.